In the legacy editor, the snapping tool's mode toggle, snap point toggle, snapping distance field and cancel button sit directly under the tool controller rather than under its panel. When snapping ends and the panel goes away, those controls remain behind. They should be part of the panel, showing and hiding with it, so that no leftover clickable controls stay in the scene after a snap completes.

Right now the built snapping tool has the info labels and the panel set up, but its four controls (_modeToggle, snapPointToggle, _snappingDistInput, _cancelSnapBtn) hang straight off SnappingToolController(Clone). Hiding the panel doesn't take them along, so their colliders stay live after a snap. In the setup code I'll fill the tool's scene references first with SceneReferences.Fill, so the fields actually point at objects. Then I'll reparent each of those four onto snappingPanel, passing false so their local placement carries over unchanged. Moving them is simpler than toggling each control separately wherever the panel is shown or hidden. The panel's own visibility then covers them.

The reparenting changes the control paths, so the legacy editor test has to click EditorRoot/SnappingToolController(Clone)/_panelRoot/snapPointToggle instead of the old path. I'm inferring that the panel object is named _panelRoot from the path the test will use, and I should confirm it. The test should also pin the outcome. After the tap that snaps the copy, with SnappingActive false, the tool should have no BoxCollider components left under it, and the copy should still land at y = -20 with an empty scene report.